When I open an object group, the app crashes: the screen that should list the group's objects throws a not-implemented exception (issue 8: Object types and object groups). I want it to show all objects in the group, each with its name and type. Tapping an object should open it.

Right now the ObjectGroupObjectsView constructor only throws NotImplementedException, so any way into it crashes. The view already derives from TextCellListView. I think the cleanest fix is to follow the pattern of the other list screens: set the Title from group.Name, give it a view model as BindingContext, and add a home button on the left through LeftAccessoryItem that goes to NavigationService.Instance.Main. That keeps the view thin. Loading and tap handling then live in a new ObjectGroupObjectsViewModel built on ListViewModel.

The view model fetches the objects through ObjectGroupInfo, one page at a time. It keeps asking until it has ObjectCount items or a page comes back empty, so a large group isn't cut off. A null reply shows an alert and stops the loading loop. A test should open a group that has a few objects and check the rows: object names as titles, type names below them.